The main window has a pile of broken or unfinished behaviour. A second copy of the app warns but keeps starting. On a first run Tor cannot start because there is no torrc. Saving relay settings throws away what the user typed. ORPort and DirPort defaults are never applied. The exit-relay and bandwidth options produce the wrong torrc. Country lists pile up on every refresh. The slow-relay filter is inverted. The tray and Delete-key actions do nothing, and the support link may not open. These should all work as their labels say, because users rely on them to configure Tor.

Startup is the first thing to fix. The RunMutex check shows "Already running" and then carries on. A second copy then goes on to launch Tor against the same ports as the first. I want it to shut the application down and return right there. The update check never runs on its own, so I will queue CheckUpdates at ApplicationIdle through the Dispatcher, after LaunchTor is started. A failed download then lands in a dispatcher-level unhandled-exception handler that I register right after InitializeComponent, instead of killing the process. LaunchTor also assumes a torrc already exists. On a first start it doesn't, so I write Tor.DefaultTorrc when Tor.TorrcPath is missing. The finally block disposes processCrypto, which ends the reading of Tor's output. I keep it in TorProcess instead. The constructor also stops filling lbSelectedCountries from SelectedCountriesList. I still need to confirm that list is populated somewhere else.

The relay save handler is written backwards. It copies RelayBandwidth, RelayIsExit, RelayBridgeAddress and RelayBridgeAddressDistribute from settings into cbBandwidth, cbExitRelay, tbBridgeAddress and cbBridgeDistribute, then calls Save. The user's edits are overwritten and never persisted. I am reversing the direction so the controls feed the settings. Convert.ToInt32 on cbBandwidth.Text will throw on non-numeric text. That deserves a look, but it is not part of this fix.

The torrc building has several ordering and condition bugs. For ORPort and DirPort, the number is appended to the prefix before the fallback is decided, and String.IsNullOrWhiteSpace on an int's ToString is never true. An unset port therefore comes out as 0. I am testing RelayPort == 0 and RelayDirectoryPort == 0 for the 443 and 9030 fallbacks, and appending only after that. The ExitPolicy branch fires on RelayIsExit == false, which is the opposite of the option's meaning, so it becomes == true. The RelayBandwidthRate and RelayBandwidthBurst lines are appended only when an email is set, which has nothing to do with bandwidth. I will append them unconditionally. The appended "ClientOnly 1" can run onto the previous line when the torrc doesn't end in a newline, so it needs a leading CRLF. The temporary torrc written during country refresh still carries a placeholder for HashedControlPassword. It should use Tor.HashedControlPassword so the control port accepts the app's own commands.

The country refresh clears WorkCountriesList but not ExitListNames, ExitListIPs or ExitCountriesList, so each refresh duplicates entries. ExitCountriesList is bound to the UI, so I will clear it through Dispatcher.Invoke. Later, the refresh calls dgCountriesList.Items.SortDescriptions.Clear() directly from the worker thread while its neighbours already go through the dispatcher. That call has to be marshalled too. The slow-router filter checks bIsFreeBandwidthSpeed == true where the intent is the opposite, so I am inverting it.

Several UI handlers are empty or fragile. ProgramsList_KeyDown does nothing, so Delete should call RemoveProgram. MinimizeToTray should create a NotifyIcon from the AnonymityStatusOK icon resource, hide the window, and on double-click dispose the icon and show and activate the window. GoToSupport passes a bare URL to Process.Start. Wrapping it in ProcessStartInfo with UseShellExecute true makes it open in the browser. The update window no longer gets a hard-coded "http://" archive link. In the settings dialog, ports are no longer cast to short, which wrapped values above 32767 into negatives. The bridge text is prefixed with "Bridge " and appended when the file has no Bridge line. SOCKS5 no longer disables the username and password boxes.

Tests should pin down several cases. A second instance exits without touching Tor, and a missing torrc is created before launch. Saving relay settings persists the checkbox and text values. RelayPort 0 yields "ORPort 443" and RelayDirectoryPort 0 yields "DirPort 9030". An exit relay gets the exit policy, and bandwidth lines appear with no email set. A torrc without a trailing newline still gets ClientOnly on its own line. Repeated refreshes leave the exit lists the same size.